A thrown molotov leaves the wrong position. Its spawn point is based on the player object's transform, not where the player's character actually stands and faces. When the character has moved or turned, the molotov spawns and lands in the wrong place. It should start just in front of the character's current position and heading.

Right now the spawn point is built from `player.transform`. It takes that position, adds half of its forward vector on x and z, and lifts it by one unit on y. The throw direction, though, already comes from `player.PlayerController.LocalCameraHandler`, so the code mixes two objects. The `PlayerController` transform is the one that moves with the character, which is why tests set position and facing there. The `player` object's own transform probably stays put, so the molotov starts from a fixed spot whatever the character does. The fix is to read position and forward from `player.PlayerController.transform` and keep the same offsets. I'd rather not touch the trajectory math.

The test should place the thrower well away from the origin, at (40, 0, -20) facing +x. It should then check three things about the fire: it rests at y = 0, its x is beyond 45, and its z stays at -20. The old z > 5 assertion only held for a thrower near the origin facing +z, so it has to go. The sample script should set the same placement so its output matches.